Listing the unsent trackbacks that still have retries left should return plain trackback models, not the repository's own entity objects. Callers that work against the shared trackback interface should get simple, serializable data that carries no storage-layer types.

Right now the pending-trackback query selects TrackbackOutbond rows where IsSend is false and RetryCount is above zero. It then calls ConvertTo with the entity type TrackbackOutbond as the first type argument and ITrackbackOutbond as the second. I read that first argument as the concrete type that gets built, so the list probably still holds ORM entities behind the interface. The interface assembly now has a serializable TrackbackOutbondModel that implements ITrackbackOutbond. I will name that model as the target type instead. I will not make the entity implement the interface, because that would tie the interface layer to the ORM. The query and its filter stay as they are.

The Elvelix.Interface.Service using looks unused here, so I will drop it. MakeSuccess takes an ITrackbackOutbond and will now get a model, not an entity. I still need to check how it maps back to a row, probably by ID. A test should seed a few trackbacks: one sent, one with RetryCount 0 and one pending. It should check that only the pending one comes back, as a TrackbackOutbondModel with every field copied. It should also check that MakeSuccess on that returned model updates the stored row.